Parsing a project directory of C# sources gives wrong results in common cases. Dotted namespace names such as "Shapes.Flat" are not read as a single name. Trailing "//" comments leak into the parsed tokens. String literals that contain escaped characters lose those characters. The documentation generator should read such files correctly, so that namespaces, types and members come out with their proper names and types.

Today NextNonToken collects only letters, digits and underscores, so for "namespace Shapes.Flat" it stops at the dot and returns "Shapes". I want the dot to count as part of the run so the full qualified name comes back. NextNonToken is probably used for namespace names, where dots belong, and I should check that no other caller relies on it stopping at a dot. In the token scanner, a "//" outside a string is read as ordinary punctuation, so a comment like "// edges" after a field gets tokenized. I will make a "//" outside a string end the line by moving position to Line.Length. The reader that pulls tokens line by line also has to skip a "//" token and move on to the next line. In the literal branch, a backslash currently skips the next character without appending it, which drops escaped characters. Also, a backslash at the end of a line runs i past the end. I will append the escaped character and guard with i + 1 < Line.Length.

A test should pin down several things. A dotted namespace is read as one name. A trailing comment does not produce extra members, and a comment containing the word "class" is not treated as a declaration. A string containing "//", such as "http://example", is not cut off. Escaped quotes stay inside the literal.